VehicleManager's spawn loop and activation method still have names and end-of-block comments that talk about "Person". The behaviour is right, but the naming suggests the class places people. That misleads anyone reading or searching the vehicle spawning code. The vehicle spawning members should be named for vehicles, and their behaviour should stay exactly as it is.

VehicleManager starts a coroutine in Awake that waits Random.Range(3,6) seconds, which is 3, 4 or 5. It then calls a method that collects the inactive VehicleEntity objects from placedEntities and initializes one of them, and it restarts itself. Both the coroutine and the activation method use "Person" names, and so do their trailing "ends ..." comments. The code was probably modelled on a people manager. The logic is entirely vehicle-specific, since it casts to VehicleEntity and calls InitializeVehicle(false). The naming is the only thing wrong.

I'll rename the coroutine to PlaceVehicleIEnumerator and the activation method to ActivateVehicle. That means updating the StartCoroutine call in Awake, the recursive StartCoroutine inside the coroutine, and the end-of-block comments so they match. I'll pass the coroutine by method reference rather than by string name, so the compiler catches any missed call site. Both members have no access modifier, so they're private by default, and nothing outside the class should call them. Still, I need to check other files for string-based StartCoroutine or SendMessage uses of the old names, because those wouldn't fail to compile. The wait range, the inactive-only selection and the "spawn nothing when all are active" behaviour stay as they are. A test should confirm that after Awake, inactive vehicles still get activated at the same interval.